Across the business layer, the methods that fetch lists (both the unpaged ones and the paged ones) first store the mapped entity list in a throwaway local and then return that local. This is noise repeated across many classes. Simplify these methods so they return the mapped result directly, and keep their behaviour unchanged.

In the sale strategy business class, both GetDataList overloads do the same thing. One takes sqlCondition and orderBy. The other takes currPage, pageSize, sqlFilter and orderBy. Each reads a DataTable from saleStrategyObj and passes it to ConvertDataTableToEntityList. It assigns the result to a List<SaleStrategyInfo> named list, then returns that local. The local adds nothing: no null check, no filtering, no logging. It is just two extra lines and a blank. The same pattern appears in many sibling classes, including employee, company, wallet withdraw, customer debt, point donate, member, charge group and day account. I'm cleaning them all at once so they stay consistent.

I'm returning the conversion call directly inside the existing try block. That keeps the surrounding catch handling and the method signatures exactly as they are. The converter's output type still has to match each method's declared return type. The compiler checks that, so nothing new needs a test. Any existing tests on these list methods should keep passing unchanged.